When a user refuses either storage permission after tapping the gallery button to pick an album image, the pick command just stops. It stays retained, and the caller never hears back. A refusal should end the pick the same way a cancelled pick does, with an empty path, so the flow finishes cleanly.

In HandlePermissionRequest I unsubscribe from OnRequestPermissionsResultEvent. Then, only if both READ_EXTERNAL_STORAGE and WRITE_EXTERNAL_STORAGE were granted, I start ProcessPickImageByAlbum on mainController. If either is refused, control simply falls off the end of the method. The command is never finished, so it probably stays in the binder's retained list. tallenorAssetData.targetIconPaths is also never set, and whoever waits on the pick hangs. The comment even says "nothing further happens."

The simplest fix is to mirror the cancelled-pick path in an else branch: set targetIconPaths to a single-element array holding targetImagePath, then call OnPickImageFinished. I'm assuming targetImagePath is still empty at this point and that OnPickImageFinished releases the command; both still need a look. I'd rather reuse the existing finish path than add a separate failure signal, so callers see one outcome. The test should refuse READ_EXTERNAL_STORAGE, click gallery_btn, and assert that retained is empty and that picked.targetIconPaths holds exactly one empty string. After clearing the refusals, a second click should still retain a RequestPickImageByAlbumCommand normally.